The data-access classes name the equality operator for where-clauses inconsistently: this one uses Operator.EQUAL, while others use Operator.Equal or Operator.Equals. Every where-clause should use the single equality member the DAL's Operator type exposes, Operator.EQ, so the code builds consistently across platforms.

This class builds a DALWhereList in two places. The update of BelriniaQASection matches on QASectionID taken from the object. The delete matches on the QASectionID parameter. Both pass Operator.EQUAL. Sibling classes spell the same operator Operator.Equal, and the InsMaster reader uses Operator.Equals. That suggests the DAL's Operator type only ever had some of these spellings. Rather than add aliases to the enum or keep per-platform spellings, I will use Operator.EQ everywhere, so there is one name to keep correct.

Here the fix is just the two operator arguments. The column name, the value, and the Update or Delete call stay the same, so the rows matched should not change. Other files need the same rename, including the Android ApprovalHist classes and the NameVendor, Repository and InsCheckList classes. I should also search the rest of the project for leftover EQUAL, Equal or Equals uses. A useful test is that the project compiles, and that an update and a delete by QASectionID still affect exactly the row with that ID.